On the condition settings form, changing most of the drop-down selections does nothing visible. Examples are the LS1/LS2 move, averaging time, break sense and break move, the CH1–CH3 cell sensitivity, the displacement source, the sample and display rates, the CH1/CH2 D/A outputs, screw pitch, gear ratio and pulley ratio. The value is never flagged as changed from its stored setting. Typing in the test count box is also not checked as the user types. Users cannot tell which settings they have edited. These controls should react to edits the way the rest of the settings screens are meant to.

Each combo box on frmCondSetting has a SelectedIndexChanged handler. The handler compares the control's SelectedIndex with the stored value in the matching lVal.LANLALIN slot. The slots are 15 through 19 for the LS moves, averaging time and break controls, then 25, 30 and 35 for the cell sensitivities, and so on up to 48 for the pulley ratio. When the two differ, the handler sets that slot's Status to 0 and calls AttSet on the control. TxtTestCount_TextChanged exits when DFlg is False. Otherwise it runs clsTextC.fTextBoxNumberCheck on the box and goes on to parse the value. The logic looks right, but none of these subs has a Handles clause. As written they are ordinary private methods, and nothing in this file connects them to an event, so editing the controls never reaches them.

The fix is to bind each sub to the event its name already states, by adding Handles CmbXxx.SelectedIndexChanged or Handles TxtTestCount.TextChanged. This is the form the related handlers are taking elsewhere. CmbReturnSelect on the same form is getting the same clause. So are the line-style combo and the scale text boxes' Enter and KeyPress handlers on the graph settings form. Keeping one style across the forms beats wiring with AddHandler calls in a load routine, which would put the binding somewhere a reader of the handler cannot see. Each signature already matches the event: sender as Object with EventArgs, or KeyPressEventArgs for the KeyPress cases. So only the clause needs adding.

Handles only compiles if the control field is declared WithEvents. I still need to check that for every control in the designer part of frmCondSetting. I also need to search the project for any existing AddHandler that targets these same subs. If one exists, the handler would run twice per change. The second run would be harmless for the combos other than CmbDisplSorce, since for them it only repeats the Status reset and AttSet, but it would re-run the number check on TxtTestCount.

The main edge case is timing. Once the handlers are bound, they fire whenever SelectedIndex is set in code, including while the form fills its controls from lVal at load. TxtTestCount is guarded by DFlg, but the combo handlers have no such guard. While loading, the index is usually set to the stored value itself, so the inequality is false and nothing happens. A combo whose items are filled after its index is set, or one that passes through -1, could briefly differ and wrongly mark its slot. I want to read the load path to confirm that order. The comparisons also set a SelectedIndex against StrData directly, while CmbReturnSelect wraps StrData in CDbl. That implicit conversion needs a look, to be sure it behaves the same way for every slot.

CmbDisplSorce's handler has more lines than the others before its End Sub. I should check that it still does what is wanted once it actually runs on every change. The same goes for the rest of TxtTestCount_TextChanged after the number check, which will now run on each keystroke once DFlg is True.

A test should open the form with known lVal values and check that no Status is altered just by loading. Then, for a few representative combos such as CmbLS1Move, CmbCH2CellSenc and CmbPulleyRatio, picking a different index should set the matching slot's Status to 0 and apply AttSet's styling. Re-selecting the stored index should leave the slot untouched. For TxtTestCount, typing with DFlg False should do nothing, and typing with DFlg True should trigger the numeric check.